The shop's purchase flow currently never checks whether the goods' icon actually appears in the confirmation info panel. The scene setup also builds that icon from an in-scene object that is hidden, so clones likely never show. The icon should load from its real prefab, and the test should fail when no icon is visible.

In the scene setup, the goods' icon is made by adding MenuShopConfIcon to whatever object sits in info.m_prefab, wiring its fields, and then calling SetActive(false). AddIcon clones the prefab as it is, so every clone probably comes out inactive and no icon is shown. The existing test misses this. After clicking a row it only waits for m_info to reach MachineState.Activated and then clicks BtnOk. Meanwhile the real game treats this icon as a prefab asset, not a scene object.

My fix is to destroy the placeholder and load "Menu/MenuShopConfIcon" through Resources. I then take its existing MenuShopConfIcon component and wire it as before, without deactivating it. I don't want to simply drop the SetActive call, because that would leave the placeholder itself visible in the scene. Once the icon is fixed, the test should wait until Program.Screen() contains "MenuShopConfIcon(Clone)", which proves that a visible clone was actually made.